Right now, if the tenants request fails, Tenants() throws a null reference instead of giving back a list. And if project paging fails partway through, Projects() drops every page it has already fetched. Callers should get an empty tenant list on failure and keep whatever projects were already loaded.

Tenants() awaits _httpService.Get<Tenants> and then reads response_.data with no check. When the request fails, the response is probably null, so that read throws rather than giving back an empty list. I'll use a null-conditional read with an empty-collection fallback. That covers both a null response and a null data property. I won't add a try/catch, because that would mean assuming how Get reports a failure.

In Projects(), all_projects is declared inside the try block, so the catch can't reach it and has to return []. I'll move the declaration above the try and have the catch return all_projects. If the first page fails, that list is still empty, so the behaviour is the same as now. If a later page fails, the pages already added are kept. The catch comments need updating to say this. Tests should cover three cases: Tenants() on a null response returns an empty list, Projects() returns the earlier pages when a later page throws, and Projects() returns an empty list when the first page throws.